The test harness in ObnevioMobile.Tests.Server can only start the repository server with the content folder and an optional definitions file. Tests can't exercise the app signing in to both the repository and the forms server. The harness needs a way to have the server's repository list also offer the forms server on the same listener.

Right now StartServer builds a ServerOptions with Port 0, the Content folder and an optional Definitions path. It adds the test user's password to Users and RepositoryName to Repositories, then creates the server. There is no way for a test to ask for the forms server. So any test of the app's flow of signing in to both servers can't be written against this base class. ServerOptions probably already has a Forms setting, and this presumably makes the server advertise a forms entry next to the repository on the same listener. That still needs a quick look.

I'll add an optional bool parameter, forms, that defaults to false and passes straight into ServerOptions.Forms. The default keeps the lazy Server property, which calls StartServer() with no arguments, and every existing caller behaving exactly as before. I'll extend the doc comment to say what forms means. A test should start with forms true and check that the repository list offers the forms server. It should also check that the default call does not.